The test helpers resolve shader files by building the path inline in more than one place. The shader-directory lookup inside the model-loading tests is a local function, and the render tests repeat the same path logic by hand. Shader location should be defined once and usable from other test classes, so it can't drift between them.

Right now NewInstance in ModelLoadingTests holds a local function, Shader, that joins AppContext.BaseDirectory, "Shaders" and the file name. Because it's local, nothing outside NewInstance can use it. So RenderTests, when it builds a Shader with a broken source to check logging, repeats Path.Combine(AppContext.BaseDirectory, "Shaders", "BasicShader.vert") on its own. If the shader folder ever moves, those copies can drift apart.

I'll lift the local function into an internal static ShaderPath next to Data, which already follows the same pattern for the "Data" folder. NewInstance then becomes an expression body that passes ShaderPath results for the four shader files in the same order as before. RenderTests calls ShaderPath("BasicShader.vert") in place of its inline combine. It probably needs a using static or some other way of reaching ModelLoadingTests, so that file's imports still need a look. The resolved paths stay exactly as they were, so the existing tests that load shaders already cover this.